Every time the skin changes, whether on the automatic cycling timer or when the button is pressed, the form quietly builds a brand-new instance of itself and then throws it away. That hidden form is never shown and never disposed. As the skins keep rotating, these discarded forms pile up with their controls and components, wasting memory and work for no visible effect. Changing the skin should only change the skin. The visible behaviour must stay the same: the same skin sequence, the counter, the wrap-around and the button behaviour.

Two methods in this class each hold a switch over the current skin index. They are probably the timer1 tick handler and the hstbutton1 click handler. Cases 1 through 25 each set skinEngine1.SerialNumber to an empty string and point skinEngine1.SkinFile at one of the .ssk files, from CalmnessColor1 up to MSN. Each case also creates a Form1. Case 1 declares a local "Form1 form1 = new Form1()", and cases 2 to 25 reassign that same local. After that the variable is never used. Nothing calls Show on it, nothing disposes it, and nothing reads it.

That makes each of those constructions pure overhead. A Form1 constructor probably runs InitializeComponent, so every tick builds a complete copy of this form. The copy carries its own controls, its own timers and its own SkinEngine component, and all of it is left for the finalizer to deal with. With the timer cycling through skins, this happens on every step. It is not a real way of applying the skin either. Setting SkinFile on the engine appears to be what actually changes the look, so creating a second form adds nothing. It may also interfere, because that second form carries an engine of its own. I am inferring that part and have not confirmed it.

The simplest correct fix is to delete the construction from every case in both switches and change nothing else. I could instead keep one cached Form1 in a field, or replace the line with a call to Refresh or Invalidate on this form. But nobody ever displayed the extra instance, so caching it would keep dead weight alive, and a forced repaint is unnecessary if the engine already redraws when its skin file changes. I also considered folding the 25 near-identical cases into a table of file names, which the repetition clearly invites. That is a separate cleanup that touches the hard-coded paths, and I would rather not mix it into this one.

There is one edge case in how C# scopes the variable. The declaration sits in case 1, but the variable's scope is the whole switch block, which is why cases 2 to 25 can assign it without declaring it. That means the declaration and every assignment have to go together in each switch. If I removed only the declaration, the remaining assignments would not compile. If I removed only some of the assignments, a useless local would be left behind. The SerialNumber and SkinFile assignments in each case stay exactly as they are, and the break statements stay too, so the mapping from index to file is unchanged. Whatever each method does after its switch also stays unchanged.

The test project for this form exercises exactly the paths that matter, so it needs to be in place alongside the fix. Running the timer handler tick after tick is where the waste accumulated, so those handlers need coverage. The tests reach private fields by reflection and raise Tick through the Timer's own OnTick, so the designer's event wiring is the code under test.

The tests should pin the observable behaviour that must survive this change. The first timer tick should show "1" in hsttextbox1 and select CalmnessColor1.ssk. After 25 ticks the text should read "25" and the skin should be MSN.ssk. The next tick should wrap to "0" and Calmness.ssk. Clicking hstbutton1 after one tick should disable timer1, enable timer2, and advance to "2" with CalmnessColor2.ssk. Another check should show the form, confirm that the timer starts on its own, that the progress bar has moved off 80, and that the form is centred on its screen's working area. Passing these together shows that dropping the hidden instances changed nothing the user can see.